When a response is read from the device stream, any bytes that arrive right after the first line are silently lost. The next read then starts in the wrong place and can fail or return garbage. Each read should take exactly one line and leave the rest of the stream for the next read. A separate parsing loop also seems to carry leftover text from one token into the next, and that should stop.

Right now `ReadData` builds a new `StreamReader` on `objOutputStream` on every call and calls `ReadLine`. `StreamReader` fills its own internal buffer, so it usually pulls far more bytes than the line. When the reader is dropped, those bytes are gone from the stream, and the next call or any byte-level read sees data starting mid-response. Keeping one long-lived `StreamReader` would not fix this properly, because other code probably reads raw bytes from the same stream and would never see what the reader had buffered. So I read one byte at a time until LF (10) or end of stream. I strip a trailing CR (13), decode with UTF-8, and return null only when end of stream comes with nothing collected. A final line with no newline still comes back as a string. I need to check that the usings cover `List<byte>` and `Encoding`.

Separately, the hex-parsing loop clears `lstReadByte` but probably never resets `strReadByte`. Stale characters likely leak into the next value, so I reset it at the same point. Tests should cover: two consecutive lines plus trailing bytes, each read getting the right content; CRLF versus LF endings; an empty stream giving null; and an unterminated last line.